The Alvavik maintenance jobs in Inspector X (resetting the saved width, speeding up indexes and testing query performance) currently just fail with a not-implemented error. Resetting width should delete the width and size entries from the user settings in set.da, and nothing else, so Alvavik opens at its default width. Speeding up indexes should refresh SQLite statistics for the chosen database and report how many statistics rows were produced. The performance check should run a statement the requested number of times and report how long the runs took. When no data folder is known, the jobs should fail clearly and must not leave a new database file behind.

Right now `RemoveAlvavikSizeSettings`, `UpdateSqliteStatistics` and `CheckQueryPerformance` all throw `NotImplementedException`, so every job that calls them fails. Two of them work on databases named by their base name in the Alvavik data folder. The third, `CheckQueryPerformance`, is given a full path. The class already has `GetAlvavikDataDirectory`, `GetFullDatabasePath`, `GetConnectionString` and `m_report`. I'll put the lookup-and-open step into one private `OpenDatabase` helper so the two base-name methods share it.

Order matters in that helper. SQLite creates a missing file as soon as a connection opens. So I check the data directory first and throw an `ApplicationException` that includes the report text, and only then build the path and open the connection. That keeps a missing data folder from leaving a stray database behind.

For the width reset I delete from `user_settings` where the key matches `%width%` or `%size%`. I pass the patterns as parameters rather than writing them into the SQL. LIKE is case-insensitive for ASCII, so keys such as "SidebarWidth" and "WindowSize" match while "Language" stays.

ANALYZE reports no changed rows, so `ExecuteNonQuery` would return a useless number. After running it I count the rows in `sqlite_stat1` and return that. The count covers the whole table, which ANALYZE with no target clears and refills, so it equals the rows this run wrote, and the doc comment should say so.

For the performance check I open the connection before starting the stopwatch, so only the runs are timed. Each run uses a fresh reader and reads every row, so a query's full cost is measured. The statement really executes each time, so an insert adds rows on every run.

Tests should pin down three things. The reset must leave only the non-size keys. Analyzing a database with one index must return 1 and write a stat row for that index. Running an insert four times must add four rows and give a non-zero time. The no-data-folder case should also be covered.